The trap trigger and UI scripts are full of redundant casts: `(bool)` on values that are already booleans, and casts to `Component`, `UnityEngine.Object`, `GameObject` or `float` that add nothing. This noise makes conditions hard to read and review. The code should read cleanly with behaviour unchanged.

In the trip beam's Start, `triggerIsHidden` is already a bool but gets wrapped in `(bool)`. Each particle element is cast to `Component` only to reach `gameObject`. In OnMouseUpAsButton, `isActive` and `PlayerIsWithinReach()` are wrapped in `(bool)` even though the method returns bool. The same pattern appears in the base TrapTrigger, the pressure plate and several UI scripts. These casts don't change results; they just hide what each condition is testing. I'll drop them wherever the operand is a real bool or the member is reachable without the upcast.

The risk is Unity's implicit object-to-bool conversion, which also checks whether the object has been destroyed. A `(bool)` applied to a `UnityEngine.Object`, such as `myMaterial`, `MP`, `Game.GetMission()`, `disarm_eventTrigger`, a component or an array element, is a real null or destroyed check and must stay. I'll keep those, and only drop the extra `(UnityEngine.Object)` in front of them. A test only needs to confirm that hidden beams still hide their particles and eyes, and that click-disarm still refuses hidden beams, inactive traps and players out of reach.